In the weltariaservice web service client, the private delegate fields behind the "…Completed" events have short, meaningless names such as nd, ne, nj, mv and oc. Nothing in a name tells a reader which event a field belongs to. That makes it hard to review the event accessors and the completion callbacks, or to spot a field wired to the wrong event. Each backing field should carry a name that plainly matches its event. The public events, their signatures and when handlers run must not change.

Today every Completed event on the client, for example UpdateAlbumImagesCountCompleted, getAlbumQuotaCompleted and GetSMSCredentialsCompleted, has explicit add and remove accessors. These combine the handler into or out of a private delegate field. In the part of the class I am editing, those fields run nd, ne, nf and so on through oc. Elsewhere in the class the same pattern continues with me through mx for the company, party and album-detail events. The matching On…OperationCompleted callbacks check the field for null, cast the argument to InvokeCompletedEventArgs and call the field with a freshly built event-args object.

The code works; the problem is reading it. When I look at OnInsertAlbumWithVideoWithAlbumQoutaOperationCompleted, I can only confirm it raises the right event by finding nj in the field list and then finding which accessor touches nj. The distinct delegate types give some protection, because a mix-up between different handler types would not compile. That still leaves every review depending on a lookup table kept in my head, and the names carry no meaning at all.

I will rename each field to an underscore followed by the event name in camelCase. That gives _updateAlbumImagesCountCompleted, _getAlbumQuotaCompleted, _insertAlbumWithVideoWithAlbumQoutaCompleted and so on. Events that already start lowercase, such as getAlbumQuotaCompleted or updateAlbumQuotaSingleValidityCompleted, then differ from their field only by the underscore. That is fine, and the prefix keeps the two names apart. I will keep the existing misspellings such as Qouta, Cancal and Wrking in the field names. They mirror the public event names, and fixing them in the fields alone would break the one-to-one match I am trying to create.

I considered collapsing each pair into a field-like event and dropping the accessors and fields entirely. The callbacks could then invoke the event by name. That changes the shape of dozens of members across the class and alters how subscription is implemented. I prefer a pure rename: the add and remove bodies stay the same combine and remove operations, and the callbacks keep the same null check and invocation. The change is easy to verify and leaves behavior alone.

Because this is a rename of private members, everything that mentions the old names has to move together. That means the field declarations, every add and remove accessor, and every On…OperationCompleted callback. These sit in several parts of the class, so I need to go through each of them. Anything left behind would fail to compile rather than misbehave, which helps, but I still want a search for the old two-letter names afterwards. Otherwise an unrelated member that happens to share one could shadow something. I should also check whether anything reaches these fields by name through reflection or serialization. Probably nothing does, but I have not confirmed it.

A test should subscribe a handler to a sample of events and run the matching completion path. It should assert that the handler receives the sender and the Results, Error, Cancelled and UserState values that were passed in. After removing the handler, running the path again should not call it. Running a callback with no subscriber should simply return. That pins down that each renamed field is still wired to the same event as before.